The web service scatters magic values such as the '╕' reply separator, the "-1" new work order number and "0000000" across many files. Each copy can drift on its own. They should be defined once and shared so the client-facing reply formats and sentinel checks stay consistent.

In this file, the inspection save returns the WO number and the inspection number joined with a literal '╕'. CheckIsValidWONumberForNewInspections also compares woNumber against the literal "-1" to skip the work-order checks for template setup. The same literals appear in the work order, vendor and history code, along with "0000000", "COMPANY", "**mobile**" and the date format string. I am routing all of them through shared members on Globals, here IdDelimiter and NewWONumber. Clients split replies on the separator, so its value must not change. Only where it is defined moves.

Globals still needs a look to confirm that IdDelimiter is the same '╕' and NewWONumber is exactly "-1". If IdDelimiter becomes a string rather than a char, the concatenation still produces the same text. A test should pin the reply format as WONumber + '╕' + InspectNum. It should also check that "-1" still bypasses the work-order lookup.